In LibraryJobsTests, the test stub StatusForm records every value passed to ShowStatus in a list named Shown. The name reads like a visibility flag, not a log of status messages. Rename it so the test's assertion clearly says it checks the recorded status texts.

StatusForm is a small Form that implements IMainFormBaseService for the test. It returns itself as MainForm, reports InStopping from its Stopping field, and appends every ShowStatus argument to a public list. The test pumps Application.DoEvents twenty times and then asserts that the list holds "working", "step" and "" in that order. The list is called Shown, which sounds like a boolean or the Form's own shown state rather than a sequence of status texts. Statuses says what it actually holds.

This is a rename only. The list's type, its initialiser, the ShowStatus body and the expected sequence all stay the same. The field is public but belongs to a private nested test class, so the only other reference is the assertion, and that reference has to change with it. No production code reads this stub, so nothing outside the test class needs updating. The test should still pin the exact order of status values, including the trailing empty string.